The start test for a missing SQL template calls WELDETOStart on a separate STA thread and then joins it. It also assumes that no other windows are open. Both assumptions can break when it runs after other UI tests in the same process. It should run on the test's own UI thread and start from a clean set of open forms, as a real program start does, so it stays reliable whatever ran before.

Right now the test moves Template_SQL.enc aside and clears Messages. It then runs WithMessages around GALMETIA.ModMain.WELDETOStart on a new STA thread and joins that thread. After that it pumps Application.DoEvents, because Mono posts Exit's quit message to its first UI thread's queue. Last, it asserts one message about the SQL template and that Application.OpenForms is empty. With the server tests now opening FrmMain windows in the same process, that emptiness check can fail because of forms left by earlier tests. Those forms probably belong to the first UI thread. Running the start from a second thread while those windows still sit on the first one is probably what makes it fragile.

So I dispose every open form first, iterating over a ToList copy because disposing changes the collection. Then I call WithMessages directly on the test thread. The DoEvents call stays, to take Mono's quit message from the first UI thread. The test should still pin down the single message about the missing template and the empty OpenForms afterwards.